ShopHelp names its button field m_associatedButton in camelCase. The rest of the codebase uses snake_case member names, such as m_text_box, and is being cleaned up for misspelled or misleading names. Rename the field to match that convention. Behaviour must stay exactly the same.

ShopHelp stores the UIButton it finds on its own GameObject during init(). It checks that field together with m_text_box and logs "Incomplete declaration of ShopHelp" if either is missing. get_shop_help_button() then returns it. The field is written in camelCase, like m_textMesh and m_forceDeactivate, while its neighbours m_text_box and m_offset use snake_case. That mismatch is what I want to fix. The same pass is correcting names like pulstate_current_trade_button, calulate_*_consumable_rate_in_seconds, and increase_grab_successes, which actually counts attempts.

The field is private, so the rename stays inside this class. Its three uses are the assignment in init(), the null check, and the return in the getter. The public getter keeps its name, so callers need no changes. It isn't marked [SerializeField], so probably no serialized scene or prefab data refers to it, but that's worth a quick look. I'd rename m_textMesh and m_forceDeactivate too, but I'll keep this change to the button field. There's nothing new to test. A compile plus a check that get_shop_help_button() still returns the component is enough.